The resource mail dialog has locals with generic names that say nothing about what they hold. One is `textByInterface`, which holds the coordinate format text looked up by interface id "614". The other is `uITexture`, which holds the reward slot's item icon texture. Readers have to trace each use to learn the variable's role, and nearby code in other dialogs is getting the same cleanup. I want these locals renamed to describe their contents, so the position-label and reward-icon code reads plainly. Nothing visible to players should change.

In the method that fills the resource report, the label text is built in steps. A level format goes into `m_LB_ResourceLv`. Then the text for interface id "614" is fetched into `textByInterface` and passed to `CTextParser.ReplaceParam` with `ResourceX`/`ResourceY` from `cOLLECTION_REPORT.pos_x` and `pos_y`. The result goes into `m_LB_ResourcePos`. The name `textByInterface` only says where the string came from, not that it is the position format. It also sits beside `levelFormat`, which is named for its role. I'll call it `posFormat` to match. The reward loop has the same problem. `uITexture` is the texture fetched as `"DT_ItemIcon_" + i`. It gets either the item's own texture or, when `m_byFunctions` is 27, the 128-size soldier portrait for `m_laParam[0]`. Calling it `itemIcon` makes both branches read as "set the slot's icon".

This is purely a rename. I'm not touching behaviour: the interface id, the parameter keys, the function-27 check and the control names stay exactly as they are. I'll also leave the existing ushort-narrowing note about the coordinates alone. I considered folding the format lookup inline into the `ReplaceParam` call, the way other code passes `GetTextByInterface` directly. But keeping a named local parallels `levelFormat` and keeps the call line short.

What else needs checking: both names are method-local, so the only uses are the ones in these two blocks. I still need to confirm the new names don't clash with any other local or field in their scopes, `itemIcon` especially, since the loop body declares several locals. The compiler will catch a clash with another local, though not one with a field, since a C# local may shadow a field. A test only needs to confirm that the resource position label and the reward icons render the same as before, including a function-27 reward showing the soldier portrait.